The assessment report's section lines have no automated check. For a given plan stage, each line should show two figures. One is the weighted award: the section score scaled by the section's weightage. The other is the obtained figure: the score as a share of the top rating, applied to that weightage. These figures feed appraisal results, so a silent change in the report query could misstate employee performance. I want a test that seeds one small assessment end to end and confirms both numbers for a known score and weightage. The test must leave no data behind.

The reports business object comes from PerformanceBLFactory.GetReports() and is cast to IBLReports. Its GetAsmntSectionsData takes a CriteriaSchema wrapped by the Env helper. I can filter it by PlanStageId, and the Table helper turns the result into rows. The existing tests in this class cover insert validation and comments, but nothing checks the arithmetic behind the section lines. That arithmetic probably lives in a SQL query or stored procedure, so a regression would go unnoticed.

I cannot go through the section business object, because its Insert rejects rows without an assessment parameter. So I seed the whole chain directly with Exec, one row per table, all sharing one key: a plan, a plan stage, a plan section with weightage 40, an assessment for employee E1, an assessment stage, and an assessment section scored 4. The key is drawn from 4000000 plus a random number below 1000000, which keeps it clear of real rows and of other test runs. Using the same value for every id keeps the joins obvious and makes cleanup a simple loop.

The expected values follow from the inputs. Award is 4 × 40 / 100, which gives 1.6. Obtained is 32.0, which fits a score of 4 out of a top rating of 5 applied to the weightage of 40. The top rating is probably 5, but I still need to check how the query derives it. The columns may come back as decimal or double, so I read them through Convert.ToDouble and compare to 4 decimal places rather than exactly. I read only Rows[0], which works because the stage filter should return just my one seeded section.

Cleanup deletes from child to parent: assessment section, assessment stage, assessment, plan section, plan stage, plan. That order respects any foreign keys between these tables. Nothing else in the project needs to change.